The parking view model still checks parking actions against the old general action type, ACTION_TYPE_ENUM.PULSE_IO. Parking actions are now typed with the parking-specific action enum, so IO-control actions may be missed in usage checks and when they run. Both places should recognise the parking IO-control action type.

Today both HasUse and ExecuteAction in this parking view model branch on the action's Type == ACTION_TYPE_ENUM.PULSE_IO before reading the "ioctr" value. Parking actions are meant to use their own enum, and the matching member there is PARKING_ACTION_TYPE_ENUM.ACTIVE_IO_CONTROL. As long as the check compares against the general enum, the IO controller branch can miss parking actions. I'll change only the comparison in both methods and leave the value lookups and Guid parsing alone. Other parking code is moving to parking-specific names in the same way, for example the channel factory now uses PARKING_TYPE_ENUM.

Other parking code may still compare against ACTION_TYPE_ENUM.PULSE_IO, and that needs a look. Stored action configs probably need checking too, to confirm their type values map to ACTIVE_IO_CONTROL. A test should build a ParkingActionModel of type ACTIVE_IO_CONTROL with a matching "ioctr" id. It should check that HasUse reports the controller as used and that ExecuteAction takes the IO path. It should also check that non-IO parking action types fall through both methods.